Two problems in the card deploy page. First, an empty card id in a saved card list crashes the loop that builds the deck. Second, placing an army card in a skill-only slot shows the error notice, but the placement still goes ahead. Empty entries should be skipped, and a rejected placement should not proceed.

The loop over cardList calls int.Parse(card_id) on every entry. The list probably comes from splitting a stored string, so it can contain empty strings, for example from a trailing separator. An empty string makes int.Parse throw, and the whole deploy setup stops. The loop already skips any id that is not greater than 0. Treating an empty entry as 0 lets the existing check skip it, with no new branch. I could use int.TryParse instead, but that would also quietly accept malformed non-empty ids. I'd rather keep the change narrow and only handle the empty case.

In the slot check, when paramSlot.deployIdx > 0 and the card type equals "army", the code calls GameView.loadNotice with the skill-only error and then keeps running, so the placement probably still completes. Returning right after the notice stops it. I still need to check that nothing after that point needs cleanup, such as releasing a drag state. Tests should cover a list with an empty entry loading without throwing, and an army card dropped on a skill slot staying undeployed.